The in-call screen doesn't show enough about the call it represents. It should show which company number the call goes through, with a heading that reads "Calling from" for outgoing calls and "Call to" for incoming ones, plus that number's nickname and formatted number. It should show "Ringing..." or whatever status applies until the call connects, and then switch to the call duration. The end-call control should appear once a call has a state. The speaker icon should change when loudspeaker is toggled. Without all this, users can't tell which line they are on or whether the call has been answered.

Right now the view model exposes CallState, ContactName and the end/hold commands. The CallState setter raises a change notification only for CallState itself. The page has nothing to bind for the public number, the status feedback, duration visibility or the speaker icon. The call object lives on the page as App.Instance.oCallInProgressPage.oCall, and AppVoIP.MakeCall probably hands it over there. AppVoIP.LoudSpeakerStatus holds the speaker state.

I'll add read-only properties computed from those sources rather than new backing fields that would have to be kept in sync. PublicNumberHeading uses the call's Direction. CalleeName and CalleeNumber come from PublicNumber_NickName and PublicNumber_Formatted. Duration shows only when CallState is exactly "Connected". FeedbackText echoes CallState until then. End-call visibility depends on CallState being non-empty. Since these all derive from CallState or the page's call, the CallState setter raises notifications for all of them after its own. A null page or call gives an empty heading and null name and number, so there is no crash before a call exists. The speaker icon can't observe LoudSpeakerStatus directly, so the mic and speaker tap commands re-raise SpeakerHideShow after the page handlers have changed the audio route. Those handlers still need checking to confirm they run before the command does.

A test should dial out, pick a company number, and see "Ringing..." and "Calling from" with that number's formatted value. After answer, "Ringing..." should be gone. Ending the call should return to the dial pad with an outbound record.